The cannon misbehaves around the red ball. While the ball rests against the cannon, a second contact starts another firing loop on top of the one already running, so two cannonballs come out at once. Also, once the torch goes out or is put down, the ball leaving the cannon no longer stops the firing. The cannon should fire one stream only, and it should stop whenever the ball leaves.

Right now FireCannon sets okToFire back to true after every shot. That means a fresh collision with the RedBall passes the guard and starts a second repeating invoke next to the first one. OnCollisionExit2D only cancels the invoke when it finds the Torch and that torch is both held and lit. If the torch has been doused, the repeat keeps firing forever. The fix is to stop re-arming okToFire inside FireCannon. The flag is reset only on exit, and exit always sets okToFire and calls CancelInvoke("FireCannon") for the RedBall, with no torch lookup at all. I prefer this to adding more conditions around the torch checks, because the ball leaving is the real signal that firing should stop. Doing it this way also drops the fragile GameObject.Find("Torch") dependency from the exit path.

The test needs to pin down both parts. First, it tags the cannonball prefab "CannonBall", collides the ball again while firing, and asserts that only a single tagged object exists. Second, it moves the water douse to before the exit collision. It then checks that the shot is still destroyed and that no further CannonBall(Clone) appears after the torch is out.